When a panel's visibility is forced, the animator jumps straight to its "Visible" or "Invisible" state. The confirmed visibility flag is still not updated. It stays stale until some later animation exit that may never come. Forcing should set the confirmed state right away.

The class keeps two flags. isVisible is the requested state and changes at once. _isVisible is meant to reflect what is actually on screen, and today it changes only when a Show or Hide animation state exits. The forced path calls animator.Play with "Visible" or "Invisible" to skip the transition, and it does that only when the animator's gameObject is activeSelf. Because that path skips the Show and Hide states, no exit fires, so _isVisible keeps its old value. Anything that reads it, probably including the disableWhenHidden logic, then acts on a wrong state.

The fix is to set _isVisible to isVisible right after the optional Play call. I do this outside the activeSelf check, because the forced intent holds even when the animator is inactive and Play is skipped. I will also update the class summary to say that forcing sets the flag. Whatever reacts to a change in _isVisible still needs a look, to make sure a direct assignment is enough and no event has to be raised. A test should force both directions, with the animator's object active and inactive, and check that _isVisible matches isVisible straight away.